Two tests each turn the seeded Lunch Set into a "dearest selection" combo, with Fried Rice raised to 16 in both the ValnoLor and IntelliConsole databases, and then put it back afterwards. Each test carries its own copy of that SQL, and the copies are written differently. If someone changes one copy, or one copy misses a database or fails to restore the price, the other test and every later test quietly run against the wrong seed. I want this setup and its undo kept in one place, so both tests get exactly the same state and the same cleanup.

The first test builds two statements per database with string.Format over "ValnoLor" and "IntelliConsole" and runs them through site.Scalar using three-part names. One statement sets Product 7's ComboPriceType to 1, and the other moves ProductPrice for product 2 from 10.5 to 16. Its finally block runs the mirror image. The second test does the same job a different way. It loops over its own dbs collection and calls f.Exec(db, ...) with unqualified table names. So there are four hand-written copies of one state change, and nothing ties them together.

I'll move this into one method on the test class that takes a bool. Only the database name needs to stay in the format string. The combo kind, the target price and the guard price go in as SqlParameters, chosen by the flag. That way "on" and "off" are the same statement with the values swapped. I could keep two literal SQL strings, one to apply and one to restore, but that just moves the risk of them drifting apart into a single method. Driving both directions from one statement makes it clear they are inverses. Passing the values as decimals (16m, 10.5m) keeps the comparison on Price the same as the literals it replaces.

The method uses site.Scalar with three-part names, so the second test switches from f.Exec to site. I still need to check two things there. First, that site is a field reachable from that test. Second, that its dbs holds exactly these two databases, so this change doesn't widen or narrow which databases get touched. The guard "Price = @from" stays. It means the restore only resets a row for product 2 that is at 16, and running the setup twice does nothing more. The restore still goes in each test's finally block. In the first test it has to run before the Configuration, Mobile_Items and customer cleanup, just as the inline SQL did, though order there probably doesn't matter.

One edge case matters. If any other seeded row for product 2 is already at 16, the restore would lower it to 10.5. But that is the same behaviour the inline statements had, so the helper doesn't change it. A short comment on the method should state what state it produces, so readers of either test know what "kind one" means without reading SQL.

The existing assertions already cover the result. In the first test, ShowOrderInfo must show the set at 16.0000 and not its last selection's price. The confirm must then fail on a balance of 15. In the second test, LunchSet must expect "16.00/0.00/0.00". If the helper set the wrong kind or price, those assertions would break. Any later test that relies on the seeded 10.5 price and kind 0 shows that the restore works.